When the adapter's automatic protocol search finds no vehicle, connecting simply fails. Some older K-line vehicles only answer when the ELM adapter is forced onto a specific ISO 9141-2 or KWP setup. That setup is a set protocol, baud rate, initialization address and header. Some of these modules also use request and reply headers other than the standard OBD ones. We want the connection step to fall back to a set of such K-line profiles and connect through them. Those vehicles should then work like any other, and callers should be able to see which profile was used.

Today the ELM adapter's OpenChannel hands the configuration straight to ChannelController.Open and does nothing to the adapter itself. SetHeaderCore sends ATSH with the header's HeaderString, spaces removed. Vehicle replies go to vehicleResponseProcessor.Process as they arrive, with only the "searching" text stripped. If the connect routine's search finds no vehicle, it closes the channel and returns a result with no detected protocol, and the caller then raises a connection failure. So the only path is the adapter's own automatic search. A car that needs a fixed K-line setup never gets one.

The connect routine will try each entry of ConnectionProfiles.All after the normal search fails. It opens a channel with the profile as its configuration. ConnectionInformation also gains the profile. On the adapter side I have OpenChannel recognise a ConnectionProfile and configure the ELM before opening the channel. I am keeping this inside the adapter rather than teaching the generic channel code about ELM commands, because the AT commands are ELM-specific. It means a new SetProtocol command (ATSP) in ELMCommands. The doc comment on SetISOBaudRate also has to be corrected: the argument is 10, 48 or 96, not 1, 2 or 3.

Choosing the protocol works like this. Without five-baud init I use KWP fast init. With five-baud init, an ISO channel type gets ISO 9141-2 and anything else gets KWP five-baud. I store the choice on the profile's Protocol so the channel reports the protocol actually in use. ATSP takes the protocol number in hex. The speed is optional. 4800 maps to "48" and 9600 to "96", and any other value falls to "10", meaning 10400. The initialization address, when present, is sent as two hex digits. The profile's header is written with colons, so I strip them before ATSH. Each of these commands is verified, so a refused setting surfaces as a failure when the channel opens. The connect loop catches that failure and moves on to the next profile.

The profiles also map headers. On the request side, SetHeaderCore converts HeaderString from spaces to colons to match the profile's key format. It looks the result up in isoRequestHeaderModuleToValue and sends the mapped header, still without colons. It still records the original header on the channel, so the rest of the code keeps thinking in standard headers. The reply side is the reverse. Before processing, I split the response on '\r'. For every entry of isoResponseHeaderModuleToValue, any line that starts with that header, ignoring leading whitespace and case, gets the header replaced by its mapped value. Both headers use spaces in place of colons, as the ELM prints them.

Edge cases. Channels whose configuration is not a ConnectionProfile must behave exactly as before. MapResponseHeaders returns early in that case, SetHeaderCore skips the lookup, and OpenChannel skips configuration. Lines that match no header are left alone. Leading whitespace is dropped from a mapped line. I need to check that the response processor tolerates this, and that it copes when line feeds are enabled and the "\n" sits at the start of the next line. Matching is by prefix, so the keys need to be full header byte groups; otherwise a partial header could match.

Tests should pin down several things. The exact AT strings for each protocol choice, including the hex protocol number. The baud rate argument for 4800, 9600 and other speeds. The two-digit init address. Colon stripping in ATSH. Remapping of a request header, and no remapping when there is no entry or no profile. Reply lines rewritten only where the header matches. Finally, the connect flow should fall through to a profile after a failed search and report that profile in ConnectionInformation.